When either screen list in the preview raises a Reset notification, every command binding is cleared, including those for screens that are still present. After that, keyboard shortcuts for creating output windows stop working. After a reset, the bindings should match the screens still held in both lists.

OutputScreens_CollectionChanged keeps CommandBindings in step with the audience and stage screen lists. For the other actions it adds or removes individual bindings. For Reset it only calls CommandBindings.Clear(), because a reset notification does not say which items remain. One handler serves both lists, so a reset on one list also wipes the bindings of the other list, which has not changed. Any screen left in either list then has no binding for its Command until something re-adds it.

The fix is to clear and then rebuild from current state. I walk vm.AudienceScreens and vm.StageScreens and call SetUpCommandBindings with each screen's Command and vm.CreateOutputWindowCommand, the same way the bindings are probably set up at the start. Trying to clear only the affected list's bindings is not possible with Clear, because although the sender says which list reset, Clear is all-or-nothing. Rebuilding both lists is simple and correct. The doc comment needs updating to match. A test should reset one list and then check that the bindings for the other list's screens, and for the reset list's remaining screens, are present and not duplicated.